The JSON exports in testsyncom (patients, contacts, doctors, caisses, assurés) still write to hard-coded paths at the root of drive C. The received-file path does the same. On Windows this is fine. When the program runs elsewhere, for example under Mono on Linux or in the test suite, the writes fail or land in the wrong place. These outputs should follow the same path mapping the rest of the application already uses for Vega paths, so each file lands in a predictable folder on every platform. Windows behaviour must stay exactly as it is today.

Each export branch builds an XmlDocument and strips unwanted nodes. It then opens a StreamWriter on a literal path ("C:\\Patients.json", "C:\\Contact.json", "C:\\medecin.json", "C:\\caisses.json", "C:\\assures.json") with append set to false. It writes XMLToJson of the document, with the stylesheet processing instruction removed by exact string replacement. On a non-Windows system a path like "C:\\Patients.json" is not rooted. It becomes an odd file name in the current directory, so nobody knows where the output ends up. The project already has BravaTor.ClassConst.CheminVega for this problem with "c:\\Vega5\\…" paths. Today it only rewrites that prefix, though. A bare "C:\\" path would just have its backslashes turned into separators and would still be relative.

I want to extend CheminVega rather than invent a second helper or switch to Path.Combine with some ad-hoc base. After the existing Vega5 branch, a second branch treats any other "c:\\" prefix, compared case-insensitively, as the parent folder of the Vega root. The root comes from VEGA5_ROOT or the program's base directory. That keeps the mental model simple: c:\Vega5 is the root, c:\ is its parent. The ordering matters. The Vega5 check must stay first, or "c:\\Vega5\\x" would be caught by the generic branch and mapped to a Vega5 folder beside the root. I need Path.GetFullPath on the combined "..", so the result is a clean absolute path and not something with a literal parent segment. On Windows CheminVega leaves paths untouched, so the exports still go to C:\ there. Then I wrap each of the five StreamWriter paths in CheminVega. I also wrap receivedPath in the socket receive code, which builds "C:\\" + fName the same way.

The vg5.ini handling is related. ClassSQL writes the TABLEMANQUANTE flag to a raw "C:\\vega5\\Fichiers\\vg5.ini". The RAZ button clears it through CheminVega on that same string. Off Windows those two resolve to different files, so the button cannot clear what ClassSQL set. Both should go through ClassConst.rep_VegaFiles + "vg5.ini", which probably already resolves the fichiers folder correctly. I should confirm that. While I'm in Program.Main, I'm also adding an Application.ThreadException handler that shows a ThreadExceptionDialog. Without it, Mono tears down the window when an event handler throws.

Tests should pin down a few things. A file received by the server lands in the parent of the root. Clicking RAZ resets a flag written to rep_VegaFiles' vg5.ini from "1" to "0". A throwing button handler, such as stopping the server before it starts, shows a dialog naming button28_Click and leaves the form visible. Mapping paths with the "c:\\Vega5\\" prefix must not change.